Two ordinary link behaviours in the browser window have no coverage. The first is a link with target='_blank', which should open its page in a new tab. The second is a link with a download attribute that points at a file the server no longer has. That download should show up in the download list as failed, under the name the link gives, with the reason "The file is no longer there", and the current page should stay put. These are common on real sites and should be pinned down so they cannot quietly regress.

The window tests serve pages from a small local listener. Right now it answers every request with the same HTML body and content type, whatever path is asked for. That makes a missing file impossible to simulate, because a request for /report.bin would get the page back instead of an error. The listener should answer only "/" with the body and give every other path a 404. Existing tests probably only request the root, so nothing else should shift, though I still want to check that.

The new test clicks a target='_blank' link with xdotool, the same way real input arrives. It then waits for a second tab whose control text is "opened ". Next it goes back to the first tab, loads a page with a download link to /report.bin named kept.bin, and clicks that. The link's name may be made unique beside what already sits in the Downloads folder, so I assert StartsWith("kept") and not the exact name. I also check that the record's Url is the served address plus report.bin, that its State is Failed, and that its Reason is the exact text "The file is no longer there". The active tab's Url must still be the page, so the click must not navigate away.

On the engine side, a download cut off part of the way should fail with "The connection failed". Those reason strings probably come from the download code, which I need to confirm maps a 404 and a dropped connection to these messages. Selecting tab 0 before typing matters, since the new tab is active after the first click.